The item definition screen still sets up its field validation with the old validation kinds, `Text` and `Number`. Other Hos screens are moving to a smaller, shared set of validation kinds, and this screen should follow so that it matches them. Required text fields on the item, main item, unit packet and account panels should be checked for non-empty input when saving. The reference amount should accept numeric input. The combo boxes should keep their current validation.

Right now `MyValidation` builds one `CustomValidation` and attaches it to each input. The item number and names, the main item number and name, the unit packet, and the account number and name all use `ValidationType.Text`. The account reference amount uses `ValidationType.Number`. The three combos use `ValidationType.Combo`. Across the Hos screens, validation is being brought onto one vocabulary. Required strings become `NotNullOnSave`, and the old numeric kinds (`Number`, `Double`, `FromZeroToMax`, `DecimalMinimumZero` and the like) become `Numeric`. `Text` and `Number` probably need to go here too, so the screen stays consistent and keeps building. So I map every `Text` field to `NotNullOnSave` and the amount to `Numeric`. The combo lines stay as they are, because the task keeps their current validation.

One behavioural point needs attention. `NotNullOnSave` suggests the empty check fires when saving rather than while typing, so the form may react at a different time than before. I should check that the save path really runs these validators. I should also check that `Numeric` still rejects non-numeric text in `sp3txtItmAccRefAmount`, and look at how it treats an empty value. A test should confirm two things. First, saving with any of these text boxes blank is blocked. Second, a non-numeric reference amount is rejected while a valid number passes.